When the application starts with Arabic chosen as its language, the UI culture switches to ar-EG, but the welcome screen still shows its English texts. That includes the greeting and the "Using modems", import-from-file and help buttons. Arabic-speaking users get a mixed-language start, and the screen they reach from the welcome screen should be checked too. The welcome screen should show Arabic text whenever the language is not English. The startup tests should confirm what users actually see in both languages, not only the culture name.

Right now the startup tests in ScreenTests run Program.Main through StartProgram. It sets Common.IsApplicationRestarted so that closing the welcome screen ends Main without the exit prompt. A timer waits until Common.WelcomeForm is visible, records Thread.CurrentThread.CurrentUICulture.Name and closes the form. The tests then assert "en-US" or "ar-EG". That shows the culture was picked from Settings.Default.Language, and nothing more. It never shows whether the screens display the right words. The WelcomeForm constructor calls only InitializeComponent, so its labels stay English whatever the culture is.

The fix in the form is to check Common.IsEnglish after InitializeComponent and, when it is false, set label1, btnUsingModems, btnImportFromFile and btnHelp to Arabic text. I'm using the same flag the rest of the app probably uses to switch languages, rather than adding separate localized resource files for one form. That keeps the welcome screen in step with how the other forms decide their language.

StartProgram has to grow to check this. It should return one string: the culture name, then the welcome screen's btnUsingModems text, then, after invoking btnUsingModems_Click, the btnConnect text on Common.ConnectForm. That way one assertion covers both the welcome screen and the screen it leads to. The catch is static state. Common caches its language in a private static _isEnglish field, and a test that ran earlier may have filled it with the other language. So before invoking Main I reset that field to null through reflection, and I clear Common.ConnectForm so the click builds a new form instead of reusing an old one. After the run, next to restoring en-US, I null _isEnglish again so later tests work out the language from scratch. This mirrors a fresh process, which the summary comment should now say.

The tests should then pin down the exact combined text for both languages. For English that is "en-US: Using modems, Connect". For Arabic it is "ar-EG: استخدام المودم, اتصال", with the Arabic setting saved and reloaded. The connect button's Arabic text comes from the existing connect screen, so I should confirm it really reads اتصال before relying on it.